After a match, chips that fly into a collector are not waited for. The match routine moves on to bomb creation and the next step while those chips are still moving and still sit in their slots. A chip that is killed directly can also leave a stale reference in its slot, which later match checks trip over. Separately, the level-complete screen shows only the dismiss background, not the "complete" text or the earned score. Matches should settle fully before the board continues, and the complete screen should show all of its parts.

Today the match routine starts each collector's `Fill` coroutine and forgets it. It then goes straight to `WaitForDestroying` and the bomb step. That step checks `!tapped.chip`, and the tapped chip may still be in flight to a collector, so the result depends on timing. I'll keep the `Coroutine` handles from `StartCoroutine(collector.Fill(...))` and yield on each one before `WaitForDestroying`. Then the bomb check sees the board as it is once every fill has finished. Slots that get `HitAndScore` instead still go through the existing destroy wait.

The stale slot reference comes from `Detach` only running on the `Hide` and destroy paths, while a plain `Kill` left the slot pointing at the dead object. I'm making `Kill` virtual on `ILiveContent` and overriding it in `ISlotContent` to detach first. Every removal then clears the slot, which probably includes whatever the collectors do to a filled chip. `Matchable` also gets a Unity truthiness check on `slot.chip` before the `is SimpleChip` test. A destroyed object passes a type test but fails the implicit bool, so this guards any path that still leaves a dead reference behind. I need to check that nothing relied on `Kill` leaving the slot attached, for example code that reads `slot.chip` right after a kill.

On completion, `completeInfoText` and `earnedText` get their text set but are never activated, so I'll activate them along with `quitBlackBG`. The `final_score` add to `GameStatus` is leaving this method. I should confirm it is recorded somewhere else so the stat is neither lost nor counted twice. Tests should check that the bomb appears only after every fill finishes, that `Group` skips slots whose chip was killed, and that all three completion elements become active.